Several editor host tests set up the fake Android tools logging the same way. Each one makes a fresh temp directory, builds a tools.log path in it, and wraps that path in an environment dictionary under ANDROID_TOOLS_LOG. This boilerplate is repeated across the build and connection tests. It should be written once so each test gets its log file and environment in a single step. The tests must behave exactly as they do today.

Today each test that inspects what the fake tools were called with does the same two steps. It combines a new temp subdirectory named "tools" with "tools.log", and it puts that path into a dictionary keyed by ANDROID_TOOLS_LOG before passing it to EditorProcess.Run. The build tests with --apk --run and with --symbols do this inline. The connect and player-connection tests hold the dictionary in a local so they can reuse it across runs. The tests then read the log path afterwards, so they need both the environment and the path.

Since the tests need both values, I'll add a static helper on EditorProcess that returns the dictionary and hands back the path through an out parameter. A tuple would also work. But the out form lets the build tests pass the call straight into Run while still binding log for later assertions, and the connection tests keep assigning it to environment. Each call still makes its own temp directory, so tests stay isolated. I'll switch the four call sites over. The existing assertions on the log contents already cover this, so no new test is needed beyond making sure they still pass.